The perimeter-section base class keeps web and flange thickness in two fields named hnk and hnl, and also carries tw/tf accessors that only alias them. Two names for the same value make the code harder to read. Thickness should live under the tw/tf names alone, with WebThickness and FlangeThickness behaving as before.

Right now StructBasePropertiesTypPerim stores the thicknesses in hnk and hnl. The public WebThickness and FlangeThickness read from those fields, and the internal tw and tf properties are just get/set wrappers around them. Derived classes such as StructChannelProperties and StructAngleProperties write hnk and hnl directly in their constructors and parsers, while other code probably uses tw/tf. Because of this the same value goes by two names. I'll turn tw and tf into the real internal fields and delete hnk, hnl and the wrapper properties, rather than keep the old names and drop the aliases. That way the storage matches the engineering notation and the doc comment.

Field and property access look the same at the call site, so code that already reads tw/tf keeps compiling unchanged. Every write to hnk/hnl has to move over: the base copy constructor, the channel constructors and string/array parsers, and the angle constructors, including the equal-leg parser that sets tf = tw. Other subclasses in the project still need checking for leftover hnk/hnl references. A test should build channels and angles from strings and arrays, then check that WebThickness and FlangeThickness return the parsed values and survive a copy.